The Parent form's code is very hard to follow because many of its members have meaningless names such as qHL9mLSb0G, w7f9fV9nVV, L0f4HH7TW1, WRx9BWUlGb, orr9FG2S8k, GG89uprGnE, M8Q9bXg8MV and JKu9yiHi1y. Even the comments refer to these names. A maintainer cannot tell which call shows an error, which property holds the logging window, or what gets disposed without tracing each one back. Every such member should get a name that says what it is, across all parts of the form. Behaviour must stay exactly the same.

This part of the Parent form has a few jobs. It wires the config button's mouse enter and leave to a hover helper, and its press handlers to a pressed helper. Each press handler wraps its call in a try/catch that reports failures through a status helper rather than letting them escape the mouse event. The file also opens the logging window and disposes the designer container. Every one of these collaborators goes by an opaque name. WRx9BWUlGb is the logging window, orr9FG2S8k the registry values, GG89uprGnE and M8Q9bXg8MV the tooltip and the info label, and JKu9yiHi1y the components container. The comments mention those same names, so they explain nothing.

The cause is plain. The names carry no meaning, and the alias properties in the partial class that map them onto the designer fields are the only place to learn what they mean. I rename everything by role: SetSettingsItemHover and SetSettingsItemPressed for the visual helpers, ShowErrorStatus and ShowSuccessStatus for the two status reporters, LoggingWindow, RegistrySettings, StatusToolTip, StatusMessageLabel and DesignerComponents for the aliases. The other aliases get the same treatment, such as MainMenuBar, TrayContextMenu, TrayNotifyIcon and the window properties. So does the flag that makes the tray combo skip one message, which becomes suppressTrayStatusMessage.

The code itself suggests an alternative: drop the alias layer and use the designer fields directly (lblInfo, toolTip, mnsMain, components). I keep the aliases and only rename them. The layer is already in place, and one alias is deliberately a property so that it follows the notify icon field after CreateNotifyIcon replaces it. Several window aliases also have setters that write back to the fields. Collapsing the layer would touch far more lines and would mix a structural change into what should be a pure rename.

The logging-window method has two branches, and I must not change either. When the flag is true, it activates the existing window if there is one. Otherwise it creates one with this form as owner, centred on the parent. When the flag is false, it always creates a new window, with no owner, centred on the screen. Both branches attach the same FormClosed handler and hide the control box. Dispose still disposes the container only when disposing is true, and still calls the base either way. Only identifiers and the comment text change. The designer probably wires events by handler name, and names like ConfigButton_MouseEnter and CloseButton_Click stay the same, so no designer edits should be needed.

Because this is a partial class, every file that uses a renamed member has to change together, or the build breaks. That covers the menu and tray handlers that call the status helpers with the menu bar, the mailbox-count combo and the start/stop menu item. It also covers the file that declares the aliases, and whichever parts define the hover, pressed and status helpers. Those definitions still need a look to confirm their signatures. The comments that name the old identifiers must be reworded too, so that none of the old names are left anywhere.

For verification, the project must compile, and a search for the old names should come up empty. A behavioural check should confirm the following. Hovering and pressing the config item still change its look. A thrown exception in the press path still ends up on the status label. Opening logging with the flag set reuses and activates an open window rather than creating a second one. Closing the form still disposes the designer components.